The shop-closing script reads the selected pet's level from the "SLpet" preference into a local named `a`. That name says nothing about what it holds. Give it a descriptive name so the pet-skin selection logic is easier to read. Behaviour must not change.

When the shop closes, the code takes the last character of the "SLpet" string (default "lvpet1") and converts it to an int. That value then drives which `_skedata1` entry `_thu` gets. A value of 2 has its own branch using index 1. Every other value indexes `_skedata1[a-1]`, re-enables the collider and rigidbody, and disables the animator. A one-letter name like `a` hides that this is the pet level. I'll rename it to `pet` at the declaration, the comparison and the array index, and leave the parsing expression and branches exactly as they are.

A parallel block in the button controller uses `_cd` for the same value, so renaming it to `_pet` there keeps the two consistent. This is a pure rename with no logic change. Existing edge cases stay as they are, such as a non-digit trailing character or an out-of-range index. A test should only confirm that each stored pet level still picks the same skeleton asset as before.